The test server fixture gives different card deals on every run, so table tests cannot assert concrete hands. It also cannot drive two players at the same moment. Deals need to be repeatable and bots quick, and tests need to run several players' scripts concurrently with outputs kept in order.

The fixture starts GameServer.dll with only the TCP and HTTP ports in the environment. Because of that, the table deals come out differently each run. A test that sits a player down and checks the hand, the "剩余 19 牌" count, or which card gets paired or chi'd has nothing fixed to compare against. I'll set GAME_TABLE_SEED to 1 so each account gets the same deal every run, and GAME_BOT_DELAY_MS to 100 so bots don't stretch the waits in the scripts. That relies on the server reading both variables, which I still need to confirm on the server side.

The second need is interactions between two players, such as one player sending a friend request while the other accepts it live. Play runs one phone and blocks until it is done. A thin PlayTogether can start each command on its own Task.Run(Play) and collect the Results in argument order, so shown[0] and shown[1] match the inputs. The scripts have to time themselves with waits. The concurrent Play calls probably need a check that they share no unsafe state, for example the smsRead dictionary.